When a node answers a configuration read with a reply whose checksum is wrong, the caller's completion callback should be told that the read failed. Today it is unclear whether a corrupt reply produces a failure report, a false success, or no answer at all. Callers need a clear failure.

NodeConfig.ReadConfig takes a port and returns true once the request is under way. The result arrives later through the callback passed to create, which receives a result flag and a uid. A neighbouring test, BadChecksumIsRefusedAndReportedAsTheLastError, already covers bad checksums being refused and recorded as the last error. Nothing yet pins down what the callback sees in that case. I still need to trace the receive path to see whether a refused frame reaches the callback at all, or whether it could report true or stay silent. If it stays silent, a caller waiting on the callback would hang.

I want a test that starts the simulated device with "--corrupt" and calls ReadConfig. It should assert that ReadConfig still returns true, because the send itself succeeds. It should then wait up to 5000 ms for the callback and assert the result is false, not null or true. Using a nullable flag plus a ManualResetEventSlim separates "never called" from "called with failure". The test closes the port at the end. If the receive path does not already report the refused frame as a failure, I will fix it there, next to where the last error is set.